Error responses from the web service can come out as broken documents. In the XML form, the error message and extra message are written in raw, so a message holding characters like < or & gives invalid XML. In the JSON form, the CDATA field is written without escaping, which breaks on quotes, backslashes or newlines. When an error code is set, CDATA is also glued on without a separating comma. Clients need output they can parse.

Right now the XML error branch passes wsContext.ErrorMessage and wsContext.ExtraMessage straight into XML_ERROR_STRING. Any markup-significant character in those messages corrupts the document. The error code and the timestamp are left as they are. The project already has FenroDex.XmlEncode, so I'll wrap the two message values in it rather than writing new XML escaping. On the JSON side, ResponseCDATA is formatted straight in as "CDATA":"{0}", so a quote, backslash or control character in it ends the string or makes the JSON invalid. Judging by the condition I'm adding, the error fields come right before CDATA with no trailing comma, so when wsContext.ErrorCode is non-empty I put a leading comma before CDATA. Otherwise I add nothing. I should still check what is written just before this block when there is no error, to make sure no comma is needed there either.

I don't want a JSON serializer dependency for one field, so I'll write a small private static helper. It escapes the quote and the backslash, writes \n, \r and \t in their short form, and writes any other character below a space as \u followed by four hex digits. Everything else passes through unchanged. The helper only runs after the IsNullOrEmpty check, so null is never an issue. Tests should cover an XML error message containing & and <, CDATA holding quotes, backslashes, newlines and a control character, and a JSON response that has both an error code and CDATA, checking that it parses.